The routine that straightens a grid point's cross-direction tangent along an iso-segment still uses the old names for the grid point data's U and V derivative vectors. Those names read like scalar doubles rather than vectors. This file should follow the vector naming convention so the project builds and reads consistently, with no change in behaviour.

Right now the routine reads `IsoCurveDirection`. For `UDirection` it takes the along-curve tangent from `m_dU` and the cross direction from `m_dV`, and for the other case it swaps them. It projects the cross direction onto the plane built from the finer edge and the tangent. It then writes the result back into the cross field only (`m_dV` for U iso-curves, `m_dU` otherwise) before `SetGridPoint`. The `m_d` prefix suggests a double, but these are `IwVector3d` values. The derivative vectors in the grid point data are probably being renamed to `m_vDU` and `m_vDV` to match the vector prefix convention, so every reader has to move to those names. I rename the fields outright rather than keep old-name aliases, because two names for one vector invite drift.

The one real risk is the mapping. U must map to `m_vDU` and V to `m_vDV` in both the read branch and the write-back branch, because a swapped pair would still compile and quietly corrupt the tangents. Other uses of the old names across the project still need a look. A test should pin down that for a U iso-curve only the V derivative changes and the U derivative is untouched, and the reverse for V, with the values the same as before the rename.